Printed reports from the grid lose text when the program runs under Mono. The bold title prints, but the column headers and cell values drawn into each column's box come out blank or partly missing. Under Mono the printed table should show all header and row text, just as it does on Windows, so that the statistics reports can be printed on that platform.

The print-page handler draws the title with the bold 12pt font at the top margin. It then splits the margin width evenly into `w` per column, with row height `h` set to the 8pt font height plus 2. Each header and each value from `hang[next][i]` goes to DrawString inside a RectangleF of that size. Rows keep printing while `y + h` fits within `MarginBounds.Bottom`. The title uses a plain point and prints fine. Every text drawn into a rectangle is the part that goes missing, so the layout-rectangle clipping in Mono's printing path is probably dropping the glyphs, perhaps because the measured line height barely fits `h`.

I'll keep the rectangle so wrapping and column placement stay the same, and pass a StringFormat with StringFormatFlags.NoClip to both the header loop and the row loop. I won't drop the rectangle and draw at a point instead, because then long values would spill across neighbouring columns. I won't enlarge `h` either, because that changes pagination. The StringFormat is created once per page in the existing using block, next to the fonts, so it gets disposed. One edge case is that text too long for a cell may now overflow slightly into the next row. A test should check that every header and cell string reaches the print graphics on each page.